The generated xLua wrapper for IxdeZo.DataInterface.IRoleLogic registers its four instance methods (GiveMeAHero, GiveMeSomeMonster, ProcessHit, CallHelpers) in the object metatable slot instead of the method table. It also registers UnderlyingSystemType in the class metatable slot instead of the class table. As a result, Lua code calling these methods on an IRoleLogic object, or reading UnderlyingSystemType from the class, probably fails to find them. The wrapper should expose all of these the same way other wrappers do.

Right now the object registration for IRoleLogic passes Utils.OBJ_META_IDX as the target for all four methods. That index is meant for metamethods such as operators and __tostring, not for ordinary methods looked up by name. BeginObjectRegister is told there are 4 methods, and those methods are probably expected in the method table, which EndObjectRegister wires into indexing. Because they land in the metatable, an ordinary index such as role:ProcessHit(...) probably misses them. On the class side, UnderlyingSystemType is registered with Utils.CLS_META_IDX, while the class fields and statics probably belong under Utils.CLS_IDX.

The fix is to target Utils.METHOD_IDX for the four methods and Utils.CLS_IDX for UnderlyingSystemType. I am leaving the counts in the BeginObjectRegister and BeginClassRegister calls alone, since they already describe four methods and one class entry. I could regenerate the whole wrapper with the xLua generator, but the rest of the file looks consistent, so correcting the index arguments in place is the smaller change. I should still compare this against a freshly generated wrapper or a sibling wrapper, to confirm this is the pattern the current Utils expects.

A test should push a C# object implementing IRoleLogic into Lua, call each of the four methods by name, and confirm each reaches the C# implementation. It should also read CS.IxdeZo.DataInterface.IRoleLogic.UnderlyingSystemType and check that it returns the interface's Type.